Mirilix.Framework.Redline is no longer a namespace but a type, with members such as Core and Factory nested inside it. This Mac file still imports it as a namespace, so it stops compiling. It needs updating so navigation handling keeps working exactly as before.

Today the file brings in Mirilix.Framework.Redline with a plain namespace using. In OnNavigated it calls a bare Factory.GetMainThreadInvoker().BeginInvoke, which queues HandleOnNavigated with the web view's Title and Url onto the main thread. Once Redline becomes a type, that using is invalid and the bare Factory no longer resolves. I'll follow the pattern the sibling files use. A using static import keeps the rest of the file's references to Redline's nested members resolving without edits. A Redline alias lets me write Redline.Factory explicitly. That avoids relying on a bare Factory name that could probably now be ambiguous with a Factory from another imported namespace such as MacUIControls.

Fully qualifying every reference would also work, but it churns more lines and differs from how the neighbouring files were migrated. Other references in this file that relied on the old namespace import still need a look to confirm the static import covers them. The main check is that the project builds. Behaviour must stay identical: OnNavigated still posts HandleOnNavigated asynchronously, not synchronously, to the main thread with the web view's title and URL.